The render wizard's sizing view still depends on the render wizard's view model namespace only to spell one property name. It should build and keep updating the aspect-ratio link without that reference, so the view stays loosely coupled to its view models.

Today UpdateLinkToAspectRatio uses reflection. It finds a property on the DataContext, reads it, and calls that object's own UpdateLinkToAspectRatio method. The property name comes from nameof(RenderWizardSizeViewModel). That is the only reason the file imports Daldarix.UI.RenderWizard.ViewModel. The call is already late-bound, so the type is never used for anything but its name. I can spell the name as the literal "RenderWizardSizeViewModel" and drop the import. The string nameof produced is exactly that name, so behaviour stays the same. Casting the DataContext to a concrete view model would be tidier, but it would bring the dependency back, so I keep the reflection.

The trade-off is that a rename of the view model type would no longer break the build. Because every step uses null-conditionals, a rename of the property would make the update silently do nothing. I also want to check that no other usage in this file still needs that namespace. A test should pin two cases. First, a DataContext that exposes a RenderWizardSizeViewModel property has its UpdateLinkToAspectRatio invoked. Second, a null or unrelated DataContext causes no exception.